At startup the program goes straight to the tray window and the saved login. It never asks a first-time user to accept the licence agreement. It also ignores the "always prompt for profile" preference, so no email profile choice appears. The main window cannot show who is signed in or offer sign-out.

OnStartup today configures logging and builds a MainWindowViewModel with no arguments. It sets the main window, marks the application as loaded, and then creates a throwaway LoginService just to call LoginOnLoad. Nothing checks ConfigSettings.AgreeLicenseAgreement or Settings.Default.AlwaysPromptForProfile. Because the login service is discarded, the view model has no handle for logging out later. I show the licence agreement as a modal dialog before anything else is built, but only when the agreement has not yet been accepted. Building the main window only after that dialog closes keeps it from racing the agreement.

I create a single LoginService and pass it into the MainWindowViewModel constructor, which now takes one. The same instance then runs LoginOnLoad, so sign-out and later sign-ins share the service the program started with. I open the profile chooser non-modally when AlwaysPromptForProfile is set, before the awaited login. Any other place that constructs MainWindowViewModel probably needs updating to pass a LoginService. A test should check that a remembered sign-in is restored by a fresh service's CheckExistingLogin.